Enemies that attack in melee or rocket range (the foot soldier, the heli passenger and the rocket trooper) freeze their rigidbody while attacking. When the player moves away, they go back to their walk speed, but the rigidbody stays frozen. After one fight they can no longer be pushed or fall normally. Whatever constraints they had before attacking should come back once the player leaves range.

Inside attack range, the Update in SoldierAI1, HeliSoldierAttackAI and RocketSoldierAI faces the player, zeroes localSpeed and freezes the rigidbody. The out-of-range branch then resets the attack animation layer and puts localSpeed back from tempspeed, which Start saved. Nothing undoes the freeze, so the constraints are wrong for every frame after the first attack. I will mirror the existing tempspeed pattern. A tempconstraints field is captured in Start from rigidbody.constraints and written back next to the localSpeed restore. I prefer this to clearing constraints to None, because a prefab may set its own constraints (such as frozen rotation), and a blanket reset would lose them. The header comment in HeliSoldierAttackAI says Start must run first; it needs to mention tempconstraints too.

In the tests, after an attack, each enemy should have RigidbodyConstraints.FreezeAll. Then I move the Player transform away, 50 units for the soldier and passenger and 500 for the rocket trooper, whose attack range is probably much larger. After one player.Frame, the constraints should be default, which is probably what these test prefabs start with. The passenger test also keeps checking that localSpeed returns to 0.8.